The hero skill code no longer fits the reworked hero attack component, so FastSpeed cannot heal the hero. A skill also has no way to say whether the player has learned it, separate from its zero-based level. Heroes should cast only learned skills, and FastSpeed's bonus HP should reach the hero.

Today, when FastSpeed fires with skillLevel above 0, it heals through owner.atk.unit.AddHP, indexing the four-entry addHP table by skillLevel. The hero attack component now exposes its unit as thisUnit, which is what UnitHeroSkill and ReinForcePoint already use for animation, state checks and position. So I'm switching that one call to owner.atk.thisUnit and leaving the amounts and the skillLevel > 0 guard as they are. I'm not adding a second accessor on the attack side just to keep the old name alive. The new owner assignment in UnitHeroSkill.Start, replacing unitSkill, also needs to match the owner field SkillItem reads here; that still needs a check.

skillLevel counts learned levels from 0, so 0 can't also mean "never learned". I'm adding a separate learnedLevel field that counts from 1, with 0 meaning the hero doesn't cast the skill. Start reads plHero and tests for levels of at least 1, so it is probably what should fill the field, and I still need to confirm that. A test should check that FastSpeed at skillLevel 1 adds 150 HP to the hero's unit, and that a skill with learnedLevel 0 is never cast.